The session-file extension ".lvs" is typed out as a literal in several places: the folder scan that filters files, file loading, the save dialog and extension registration. The tail-mode limit of 100 entries is also repeated. Each should be defined once so the places cannot drift apart.

This file's folder scan keeps a file if it ends with ".lvs" (compared with CurrentCultureIgnoreCase) or if FileSource.GetFileSource returns non-null for it. The same literal also appears in the load path, in the save dialog's DefaultExt and default FileName, and in Registry.RegisterExtension. If one copy changes and the others do not, saved sessions would stop showing up in the folder list or stop loading. I'll replace each literal with a single Const.SessionFileExt and keep the comparison mode and the ordering unchanged. A plain refactor is enough; I don't need to move the check into FileSource, because session files go through a separate resolution path.

The save dialog's Filter string "*.lvs" is still a literal. It is part of a display string, so I'll leave it, but it needs to stay in line with the constant. The tail-mode 100 in UpdateLog and CutEntriesTo gets the same treatment through TimeFilter.TailCount. A test should confirm that the folder scan still lists mixed-case names such as ".LVS" and leaves out unrecognised files.